In MiniBoss3's AddDame, the crit roll is stored in a bare `i`. Sibling bosses use other unclear names for the same roll (critChild, critRate), and GameControler has opaque fields like a, b and n. The roll should get a clear name that matches the other bosses so the damage code reads consistently, with no change in behaviour.

In MiniBoss3.AddDame, a random int from Random.Range(0, 100) goes into `i`. It is compared against CharControl._char.critRate to decide whether the hit is a crit, which then adds critHit and shows the crit text. The name `i` reads like a loop counter, not a roll. MiniBoss5 and MiniBoss6 do the same thing with `critChild` and `critRate`. The MiniBoss6 name is worse, because it shadows the meaning of CharControl._char.critRate right next to it.

I'll call the roll `rate` in all three boss classes so the crit check reads the same everywhere. The comparison stays a strict less-than, and the range and the damage formula stay as they are, so behaviour is unchanged. The same cleanup covers GameControler's a/b (experience fill) and n (ad roll), plus a few pooled-object locals. It is a rename only, so a test just needs to confirm the crit path still fires when the roll is below critRate.